When iterating folders with GetFirst and GetNext, reaching the end of the collection does not give callers null as it should. Instead they get a wrapper around a missing folder, so the usual "loop until null" pattern fails. Both methods should return null when there is no folder.

Right now GetFirst and GetNext always build a new VELTEVANFolder from whatever _currentObj.GetFirst() or _currentObj.GetNext() returns. They register it through ChildObjects.AddReturn and cast the result. When the underlying call returns null at the end of the list, or on an empty collection, the caller still gets a non-null wrapper around null. A loop checking for null never stops cleanly, and the bogus wrapper also gets added to ChildObjects. The fix is to read the underlying result into a local first. I return null when it is null, and only wrap and register it when it is not.

GetLast and GetPrevious probably share the same pattern. Their bodies still need a look, and they should likely get the same guard for consistency. Tests should check three things: GetFirst on an empty collection returns null, GetNext after the last item returns null, and nothing extra is added to ChildObjects in those cases.